The overlay traces result view model base pulls in many namespaces it does not use, and it lacks one namespace it now needs. The goal is for its imports to match what it references, so that it builds against the reorganized assemblies without leftover or broken dependencies.

This file, the abstract base for the overlay traces result view model, imports several namespaces that nothing in it refers to. These are Agilent.SA.Instrument.Shared.Internal.Fga, Agilent.SA.InstConfInterfaces, Agilent.SA.Internal, Keysight.SA.MeasAppCommon.Presentation, Xsa.Presentation.Trace and Xsa.Presentation.TraceColorStore. It also defines a TraceInfo alias pointing at XBarRSigmaResult.TraceInfo. The same cleanup is happening across many presentation files, and a number of them gain a using for Agilent.SA.Vsa. That probably means some types they rely on now live there. I drop the unused usings and the alias and add Agilent.SA.Vsa.

I put that new using above the namespace block rather than inside it next to the others, which matches how the AnalogDemod file handles it. Before removing the TraceInfo alias I need to confirm that no remaining code names TraceInfo unqualified. If anything does, it has to resolve some other way or the build breaks. The alias removal is the riskiest part of this. The real check is a clean compile with no ambiguous-reference errors, and there is no behavior to test beyond that.